The form's custom-info save handler hands its work to a server-save routine that probably has no definition anywhere, so the form does not compile. The form should build without claiming a save path that does not exist. Saving WeChat custom info must keep working unchanged, and no page binding or caller may be left pointing at a missing handler.

Today SaveCustomInfo takes a JObject from the page and reads visitorid, column and a URL-decoded value. It also parses kind into EnumSelectedKind but never uses it. It reads tagid only when tagact is present; otherwise tagact stays empty and tagid stays 0. It then fires SaveCustomInfoToServer on a background delegate through BeginInvoke and logs any exception. The catch only covers the parsing and the BeginInvoke call, not the save itself. I can't point to a definition of SaveCustomInfoToServer, and the related cleanup in the JS interop objects and the InviteScore removal follows the same pattern of dropping handlers that are missing or that call methods which do not exist.

I could write a SaveCustomInfoToServer to satisfy the call. That would mean inventing a server endpoint, its columns and its tag semantics with nothing to base them on. Commenting out the whole method, as the JS objects do with their bindings, would leave dead code in a live form. Removing the method is cleaner. SaveWeChatCustomInfo stays where it is.

Before removing it, I still need to check for any JS binding or other caller that invokes SaveCustomInfo, and whether HttpUtility or EnumSelectedKind are still used in this file. The check is that the project builds, no reference to SaveCustomInfo remains, and the WeChat save still runs.